The tutorial test stops at the point where the armory shows the part-upgrade lesson. It never checks that a player can finish that lesson or that the skill lesson follows. I want the test to carry a returning player through it. The player upgrades a weapon part on the weapons page and steps through the lesson's final screens. Then they start the next battle, and the battle UI should show the skill lesson with nothing reported inactive. The test name should say it covers the shooting lesson through the skill lesson. This would catch any break in the hand-off between those two lessons.

Right now the test launches the game process with GAME_DATA_PATH set and feeds it a list of commands. The second run, with the player no longer new, waits some frames, presses the attack button on GameMainPage, and shows TutorialUI. It then asserts that TutorialUpgradeWeaponPart(Clone) is present. That confirms the heartbeat battle saved the next phase in module 300, but nothing exercises the lesson itself.

To go further the player has to reach the weapon system page, open a part with partbtn 3 under the shop, and press OnUpgradeBtn on Weaponpartinfopage. Next comes NextStep on Step3 and Step4 of the part lesson. Finally they start a survival battle through SurvivalModePage's StartButton. The upgrade step probably makes the armory fetch weapon files. In a test that fetch must not go to the real network. So the test should set GAME_DOWNLOAD_URL to a file URI for a DownloadServer folder under AppContext.BaseDirectory, with a trailing slash, so relative file names resolve inside it. Pointing the game at local test files keeps the run deterministic. Faking the download inside the game would mean touching game code just for the tests. I still need to confirm the DownloadServer folder gets copied to the output with the right weapon files, and that the game reads this variable.

Frame counts matter. The test should wait after each navigation but the final NextStep so the pages and lesson steps exist before they are clicked. It should also wait about 150 frames after starting the battle before calling "show BattleUI". The assertions should keep the existing checks: no TUTORIAL_01 and the part-upgrade lesson shown. They should add TutorialSkill(Clone) under BattleUI. They should also check that "nothing active" is absent, because that would mean a click hit an inactive object and the chain broke silently. The test gets a name that matches its wider scope.